The chess window misbehaves in several ways. If the configured engine folder is missing or holds no executable, opening the window throws, when the user should get the usual "Engine not available" dialog. The engine's replies are handled on a background thread and change board state and GUI properties off the GUI thread. When the computer promotes a pawn, the promotion is lost and the pawn stays a pawn. After a new game or a loaded position, the chosen difficulty level no longer reaches the engine. All of these should work, so that the window is robust and plays correctly.

Today the start-up code calls Directory.GetFiles on the engine folder without checking that the folder exists, so a missing folder throws at once. Even when the folder exists but has no .exe, the process is never started, yet the code still reads MyProcess.StandardInput and calls BeginOutputReadLine, and both fail on a process that was never started. Later the timer tick asks MyProcess.HasExited, which also throws for an unstarted process. The dialog that exists for this case, "Engine not available", is never reached.

My plan is to treat a missing folder like an empty one. I only read the standard input and start reading output when a process actually started. Otherwise MyStreamWriter becomes StreamWriter.Null, so every later WriteLine turns into a no-op and I don't need a null check at each call site. The timer check then tests for the Null writer before HasExited, so the existing dialog shows up and HasExited is never called on an unstarted process.

OutputDataReceived fires on a thread-pool thread, and OutputHandler changes MyField and sets GUI properties directly. I capture SynchronizationContext.Current when the engine starts and post each line to it. That keeps the engine's lines in order on the GUI thread without putting locks around the board. The catch is that a context has to exist when this runs. The test host needs to install a WinForms context before it creates the window, and the real host probably provides one, but that still needs a look. A test can pin the behaviour down: after the player moves, wait a while without pumping messages and check that the computer's reply has not been applied yet.

Promotion fails for two reasons. First, the handler takes exactly four characters after "move ", so in "b2b1q" the fifth character is thrown away. I take the rest of the line and trim it instead. Second, the routine that applies a move never looks at a fifth character. When the move has five characters, I keep the colour (the tens digit of the destination square) and set the piece digit from the position of the letter in "prnbqk", plus one. Probably the same path also runs for the player's own moves, so it should not break four-character moves.

Under xboard, "new" resets the search depth, so "sd" with the current level has to be sent again after "new" in OnBtnStart and after the edited position is sent on load. Tests should check that "sd 2" follows "new" and "sd 1" follows a loaded board. They should also check that a black promotion to b1 shows bk_q, and that an engine folder that does not exist produces the dialog. The setup form's styles list has the same missing-directory problem and needs the same guard.